The scene editor loses work and misbehaves in several places. Answering Cancel in the save-changes prompt does not stop New Scene, Open Scene or the other action that discards the current scene. Cancelling Save As still carries on as if the scene had been saved. Assets from different top folders get nested under each other in the asset tree. Undo of a multi-object property edit restores the wrong values. Dragging a selection box up or left acts as a click. Import errors touch controls from the wrong thread. Removing a folder that holds an asset whose source file is missing never finishes. All of these should behave correctly.

PromptSaveChanges asks up to three questions (scene, heightmap, color map) and returns false only when none of them was answered Cancel, so true means "stop". The comment on it says other callers ignore the result, and they do. tsNewScene_Click, the open-scene handler and the later handler that clears undoActions and redoActions all call it and carry on, so Cancel throws away the current scene anyway. The comment in tsNewScene_Click even gets the sense backwards. I'll make each caller return when the prompt answers true, fix both comments, and leave PromptSaveChanges itself alone. Save As has the same shape of fault: when the SaveFileDialog isn't confirmed, the method falls through into the terrain saving that follows and probably clears the unsaved state too. An explicit return in that branch handles it.

PopulateTreeView keeps lastNode across the outer loop over paths. It resets subPathAgg for each path but not lastNode, so the first segment of the next path probably gets attached under the previous path's deepest node instead of at the root. Resetting lastNode to null at the top of each path fixes that. A test should feed it something like "Models\box" and "Props\rock" and check that both top folders sit at the root.

When a property edit starts on a multi-selection, oldValues copies gridItem.Value into every slot. That is the grid's single displayed value, which only exists when all objects share it, so undo puts one wrong value onto every object. I'd rather read each object's own value by reflection, using the root grid item's PropertyDescriptor.Name, than try to get per-object values out of the grid. scene.GetBaseObject may return null for an object that has already left the scene, so I use a null-conditional and store null for it.

The click-versus-drag test compares selectionBox.Width and Height directly against 2. Dragging left or up gives a negative size, which always passes that test, so the box is treated as a single click. I'll compare absolute values instead. In backgroundWorker_RunWorkerCompleted, e.Result can be null, probably when the worker fails, and passing null into PopulateTreeView would throw before the loading form is closed. I'll guard that call so the form still closes. The import failure path runs on the worker thread but shows a MessageBox and sets the Cursor and the tvAssets and button Enabled properties directly. I'll wrap that block in editor.Invoke with a MethodInvoker.

The folder branch of RemoveAsset loops while the node count is above zero and recurses on Nodes[0], assuming every call removes its node. An asset whose source file is missing stays put, so the loop spins forever on it. I'll keep a count of surviving children, index by that count, and advance it when a child's Parent is still the folder. If anything survives, I return before the directory deletion, so the folder stays along with what it still holds.

Tests should pin down the following. Cancel in the save prompt leaves the scene untouched and writes no new scene file. A cancelled Save As leaves changesMade true and the window title unchanged. The asset tree keeps top folders at the root. The other items still need checking by hand or with targeted tests, especially undo on a mixed multi-selection where the objects hold different values.